Clicking a row in the alarm table does nothing visible today: the row under the pointer is not selected and nothing on screen marks it. Operators need to pick out a single alarm, for example to acknowledge it, so a click inside a row should select that row and the table should paint it in the selection colour configured on the element. This should work in the integrated visualisation host and be covered by a test that clicks a row and checks the result.

The tests for the alarm table build the element through __VisuElementFactory, pass the alarm call and the show-header flag through SetValuesGeneric, and place it at 20,20 with a width set through Extra1. The existing checks only look at drawing: the header face colour and whether a row pixel differs from RowColour. Nothing sends pointer input to the table, so there is no test that a click changes its state, and the table probably does not react to pointer events yet, or reacts without painting a highlight.

To exercise this I reuse the Table helper and also give it a selection colour, opaque blue (0xFF0000FF), under the key the element reads for that property. I add a constant for it next to ElementCallKey and ShowHeaderKey, so every table the helper builds has a highlight colour distinct from RowColour and the header face. The test raises two alarms, registers the page, runs a few cycles to let it settle, then posts a mouse-down and a mouse-up at 200,70 with a cycle between them and a few cycles afterwards. That follows the same press, cycle, release order a real user produces, so the selection must hold across cycles and not be dropped when the pointer is released. Point 200,70 falls in the row area below the header at the helper's position. The element-side handling of the press is in other files and still needs a look.

For now the test saves the rendered picture so I can check where the highlight lands before I commit to coordinates. It should then assert that a pixel in the clicked row equals the selection colour and that the other row still shows RowColour. Further cases worth a test are a click on the header, which should select nothing, and a click below the last row.